When entries are stripped from the unsupported-calls XML for a class, some matching CalledFrom elements and childless Object elements are left behind, or the cleanup fails partway. Every matching element should be removed in a single pass so the output stays accurate.

Both cleanup loops call SelectNodes and then use foreach directly over the returned XmlNodeList. The loop bodies look up ParentNode, and judging by the "Remove any childless class elements" comment, they probably detach nodes from the document while the enumeration is still running. The list that SelectNodes returns is evaluated lazily against the live document. Changing the tree during iteration can make it skip siblings or throw, so adjacent matches are missed. I'll snapshot each result into a List with Cast<XmlNode>().ToList() before looping, which also means adding the System.Linq using.

I considered iterating backwards by index instead, but reading Count or indexing still walks a lazily evaluated list. A snapshot is simpler and keeps the loop bodies as they are. An empty result still works. A test should cover two things. First, several CalledFrom elements for the same assm and class must all disappear. Second, several consecutive childless Object elements must all be removed.